When a point is dropped from the map editor, either because the last shape referencing it is deleted or during the shape-merge path, it disappears from the main point table but stays in its spatial range bucket. Range-based lookups then still return it. Removal should clear it from both places.

Right now, points live in two structures: `m_Points` and the per-cell `m_Ranges`, whose buckets hold their own `Points` collection. Two places drop points. One is shape removal, after `sp.ReleaseRef(shapeID)` reports the last reference is gone. The other is the branch near line 522, which removes `point` when `m_Points.ContainsKey(point)`. Both call `m_Points.Remove` only. The range bucket keeps the stale entry, so anything querying by range can still hit a point that no longer exists in the main table.

The fix is to compute the bucket key the same way insertion probably does, `new Vector2(Mathf.FloorToInt(x / 50), Mathf.FloorToInt(z / 50))`, and remove the point from `m_Ranges[key].Points`. I still need to confirm that insertion uses exactly this 50-unit cell formula. Otherwise the key won't match, and the indexer will throw if the bucket is missing. Pulling the key computation into a shared helper could avoid that drift later. A test should delete a shape whose points are unshared and then assert that a range query around those points returns nothing.